When an insert, update or delete of a hassosaki record is run with the trigger-skipping option and the database command fails, the matching end-of-skip step never runs. The trigger-skip state is left switched on, so later operations on the same connection can silently bypass triggers. The end step must run whether the command succeeds or throws, and the exception should still reach the caller.

Today each of the three write methods checks skipTrigger, calls BeginInsertRecord, BeginUpdateRecord or BeginDeleteRecord, then calls SetParameters and ExecuteNonQuery on the prepared command, and only afterwards calls the matching End method. Any exception from SetParameters or ExecuteNonQuery, such as a constraint violation, a timeout or a bad value, leaves the method before the End call. I haven't checked what the Begin/End pairs do internally. They probably toggle some session or database flag, which would then stay set and affect later writes.

I'll wrap the parameter setup and execution in try/finally and call the End method in the finally block. The finally block still checks skipTrigger, so the no-skip path behaves as before. I want the exception to propagate unchanged, so I won't use a catch. rowCount has to be declared before the try so the existing return of rowCount == 1 stays after it. The Begin call stays outside the try. If Begin itself throws, End is not attempted, and that seems right because nothing was started. All three methods get the same treatment. A test should make ExecuteNonQuery or SetParameters throw with skipTrigger true and assert that End is still called and the exception still surfaces. It should also check that End is not called when skipTrigger is false.